There is no test today for replacing a dish that belongs to a menu on the total screen. If a table has a "Menú del día" with a starter and the waiter swaps that starter for another dish from the same menu, we need to be sure the saved table ends up with the menu followed by the new component. We also need to be sure the old dish is gone and nothing is lost or duplicated.

The TotalTests class covers editing a table's order from the total page. It covers saving and discarding on exit, but not the "Reemplazar" action on a line that is a menu component. A menu component is stored as a separate PedidoDTO that points to its parent through CodigoMenuPadre and TipMenu and has a ">"-prefixed name. That parent–child link is what I want to check, because a replacement could easily drop it or leave the old child behind.

I'll seed table 4 with menu 500 and its component 203 ("Ensalada mixta"). I'll open the total, choose Reemplazar on that line, pick "Sopa del día" from the product cards, and wait until the table shows ">Sopa del día". Then I save. The assertion should be strict: the table's lines are exactly [500, 204] in that order. That rules out a leftover 203, a duplicate, or the child ending up before its parent. I wait on the mesa state first because saving goes through the server asynchronously. I reuse the existing helpers (Linea, Pulsar, Guardar, AbrirTotal), and they probably need to stay in step with the async click helper being introduced elsewhere.